Nothing currently checks that the per-day price of an accommodation product on a waitlist entry survives saving and reloading. If it were dropped, truncated or duplicated, rooms could come back from the waitlist with the wrong price and nobody would notice. I want coverage that guards this.

A waitlist entry in BrameviaWaitlist carries a list of AccProducts, and each product has a PricePerDayUnit. The existing tests in this class cover things like bundling free rooms. None of them builds an entry with a priced accommodation product, saves it and reads it back. So a regression in how save() writes products, or in how the constructor that takes a WaitlistID loads them, could lose or round the price without failing anything. The production code does not need to change for this. I only want to lock the current behaviour in place.

The test creates a new entry with an id of -1. It gives it a fresh venue from mDb.NewVenue(), a two-night stay, and a single accommodation product priced at 450.50m. It asserts that save() returns true, then reloads the entry by its id. Assert.Single checks that exactly one product comes back, so none are duplicated or missing, and Assert.Equal checks that its price is exactly 450.50m. Using a value with two decimal places catches any rounding to whole units on the way through storage.